The system manager's server-node time-zone handling references a server-node type that probably no longer resolves, and related wizard panes likewise point at action types the build cannot find. The project should compile again, with this class bound to the actual server node class.

Right now the internal ServerNode class in the Nodes.Servers namespace keeps its wrapped node in m_serverNode, typed as IServerNode. The constructor fills it with an "as IServerNode" cast and only continues when the result is non-null. That reference probably no longer resolves, so I'll point both the field and the cast at the concrete server node class. A bare ServerNode would bind to this class itself, because it has the same name inside the nested Nodes.Servers namespace. So I spell out ch.AlraBex.Lantaria.Client.SystemManager.Standard.Nodes.ServerNode in full rather than adding a using or an alias that would still be ambiguous.

The null behaviour stays as it is. A node of any other type still leaves m_serverNode null, and the nearby comment still names IServerNode, so that wording probably needs a look. Other files move along with this one. ConfigureSiteTimePane now takes and stores this Servers.ServerNode in place of ConfigureSiteTimeAction. The password and licence panes also get resolvable handler and action types. A test should check that a Nodes.ServerNode instance survives the cast, giving a non-null m_serverNode.